The scene the tests boot sets up creation data that does not match what the slime maker expects. There is no photo proto, although the maker blends a picked photo into its slime, and there are only three protos while the maker's timed locks are laid out for ten proto buttons. The deco-colour default is a loose element hung on CreateDecoColorButton-Default under the name "Pastel", so it clashes with the real Pastel colour. The scene should carry a photo proto labelled "Photo", enough protos to fill ten buttons, and a real default deco colour that comes first. Opening a deco and keeping its own colours must never alter Pastel or any other named colour.

Today the scene registers three protos (Classic, Glitter, Fluffy) and three deco colours: Pastel, passed with the flag true, then Neon and Gold. Separately, it assigns the maker's CreateDecoColorButton-Default its own createElement: another decoColor named "Pastel", also flagged true, with three whites. So two elements share the name "Pastel", and the default exists only on the maker's button. The quest panel has no such element at all; there its first deco-colour button is simply whatever comes first in the list, which is the real Pastel.

Both the maker and the quest panel write the opened deco's own colours into the default. When the default is Pastel, the quest side writes into the real Pastel's colours, and anything looked up by name (allDecoColors["Pastel"]) can end up holding some deco's colours. I want a proper "Default" entry at the front of decoColors, flagged true with three white placeholders, and Pastel demoted to an ordinary named colour with the flag false. Then the maker's button named CreateDecoColorButton-Default and the quest's first button both map to this element through the normal list, and the hand-wired assignment goes away. I prefer this to renaming the loose element, because the quest panel would still have no default of its own.

For protos, the maker picks a photo and blends it in, so it needs a proto to do that with. I will add one whose internal name is "__greenscreen", made with Glue and Activator, with buttonLabel "Photo" so its button reads and is named by the label and not the internal name. The maker's timed locks assume ten proto buttons, so I also add six placeholder protos (Butter, Cloud, Jelly, Crunchy, Clear, Metallic), each with Glue and Activator and its own colour, which gives ten in total. They all use a level of 0, like Classic, so they should show unlocked. The photo proto's colour is white, which probably lets the blended photo carry the look.

Other things change with this. Tests that find buttons by element name must use buttonLabel. The new-badge check should look at CreateProtoButton-Photo and not at Classic. The album grid gains proto rows, so any scroll offset a test computes from the row count moves, and the album rows list the new cards in order. I still need to confirm that the foreach registering every list into its lookup handles the photo proto's underscore name without trouble.

Tests should pin down three things. Choosing Pastel recolours the stars with Pastel's colours. Opening a deco loads its own colours into the Default button, and keeping them leaves those colours on the next deco. On the quest side, a single-colour deco answers the default, a named colour is still judged right, and in both flows allDecoColors["Pastel"] comes out unchanged.